The in/out byte totals for a router port come from queries built by pasting the port and router id straight into the SQL text. The router id goes through an escaping helper and the port goes through nothing. A value containing a quote can break or change the query. Both values should reach the database as data, never as query text.

Right now the method builds two SELECTs against view_netflow_compressbyifindex. One filters on ifin and router_id, the other on router_id and ifout. Each concatenates the values inside single quotes. _router_id passes through EscapeSql, but port is inserted raw. So the two values are handled differently, and an apostrophe in port produces malformed SQL. I'd rather not add another EscapeSql call. Hand-escaping only covers what that helper knows about, and bound parameters remove the issue outright. So I'm rewriting both statements with :port and :router_id placeholders and passing the names and values to the ExeQuery overload that takes a name array and a value array. I still need to confirm that overload exists on _dbAgent and binds by name with the colon prefix.

One subtlety: the old text always compared ifin and ifout against a quoted string. A bound parameter carries port's own type, so I need to check it matches those columns' type. The summing loops and the percent math stay as they are. A test should confirm the totals for a normal port are unchanged, and that a router id or port containing a quote returns no rows rather than an error.